The pre-install background task in DeviceHub.Tasks sometimes never finishes cleanly. If any step throws, the deferral taken at the start is never completed. Those steps are creating the updater, checking for an update, re-registering background tasks, extracting the USB dock firmware version data, or writing the config status. The system is left waiting on a task that will never report completion, and the failure itself is not traced anywhere useful. The task should always signal completion, whether its work succeeds or fails. Any failure should be recorded in the trace log so it can be diagnosed.

Right now the Run method is async void. It takes a deferral with taskInstance.GetDeferral() and then does everything in sequence. It builds a BackgroundUpdate, sets the preinstall status to -1 through DeviceHubConfig, and awaits UpdateIfNeeded. It awaits BackgroundTaskRegistrar.RegisterTasksOnLaunchOrUpdate and then UsbDockFirmwareHelper.ExtractVersionsData. It writes the final integer status from _updater.Status and ends with telemetry.WriteStop. Only after all of that does it call _deferral.Complete(). The existing comment says outright that the deferral is completed only on success. Because the method is async void, an exception in any awaited step never reaches a caller that could handle it. The deferral stays open and the task instance hangs or gets torn down by the system.

The fix is to wrap the work after acquiring the deferral in a try/catch/finally. The finally calls _deferral.Complete(). The catch traces ex.ToString() at TRACE_ZONE.GENERAL_ERROR through Common.Utils.Tracer. I could instead add Complete() inside a catch and keep it at the end of the try as well. That duplicates the call and is easy to get wrong if someone adds another early exit, so finally is the right place. I keep GetDeferral() outside the try. If it failed there would be no deferral to complete, and a null _deferral in finally would throw a second exception that hides the first. I'm not rethrowing. In an async void background task a rethrow would just crash the process, and the trace is the diagnostic we want.

Some edge cases. If the failure happens after SetPreinstallTaskStatus(-1), the stored status stays at -1, meaning "in progress". That is what the app will see. I'm leaving it as is here, but whatever reads that value probably needs a look to see whether a stuck -1 is handled. The stop telemetry is also skipped on failure, so failed runs won't appear as stop events. Only the trace records them. Exception should already be in scope through System. TRACE_ZONE needs to be accessible in this file, which I should confirm when building.

For testing, I want a case where UpdateIfNeeded, RegisterTasksOnLaunchOrUpdate, or ExtractVersionsData throws. The deferral must still be completed exactly once and the exception traced at the error zone. On the success path, Complete must also be called exactly once, and the final status must be written as before.